The UI test classes each carry their own private copies of the same helpers: walking a window's controls recursively, polling until something appears, waiting for tabs, acting on the next modal dialog. These copies are starting to drift in form and behaviour. The tests should share one version of each helper, so a fix or change happens in one place and every test waits and searches the same way.

This test class has private copies of Find<T>, a recursive walk over a control's Controls that yields matches of type T. It also has Wait(Func<bool>) and Wait<T>(Func<T>), which poll up to 100 times and call AppShell.Pump(100) between tries. Other test classes repeat the same code: Find written as a LINQ Concat/SelectMany, Descendants, WaitForTabs, and two WhenShown timer loops that differ in variable names and in whether they return early or nest the call in an if. AppShell is already the shared place for Pump and Tabs, so I am moving the copies there as public static members. Find becomes Descendants(parent).OfType<T>(). That should keep the same depth-first, parent-before-children order as the recursive yield version, but I want to confirm the order before I trust it.

With a `using static ZensaLor.Tests.App.AppShell` import, the call sites stay unqualified and need no edits. This file then loses its Find and both Wait overloads. Each class that defines its own overloads, such as Find<T>(parent, text) or Find<T>(parent, pick), keeps them. I still need to check that these overloads and the imported statics resolve without ambiguity. The behaviour should not change, so the existing app tests are the check. I need to run them all and confirm they still compile and pass, mainly the ones that wait inside modal dialogs.